The connect-dongle page code has names that say nothing about what they hold. The predicate that keeps the model whose name matches the job card session's parent vehicle model is called `dal`. The first product node, which the chassis number is built from, is called `data1` in two places. A culture field on the page class is misspelled `currentCulutre`. Readers have to trace each one to work out its meaning. I want these to carry descriptive names, with behaviour left exactly as it is.

The predicate `dal(AllModelResult x)` returns true when `x.name` equals `jobCardSession.vehicle_model.parent.name`. Its doc comment describes it well, but the name does not, so I'm renaming it to `FindModel`. It is probably passed as a method group to something like a `Find` or `Where` call elsewhere in the file, so every reference to `dal` has to change with it. A whole-word search for the identifier should catch them, since it is short enough to also match inside other words. In the two branches that fetch `vdaProduct`, the code takes `physicalProduct.Nodes.FirstOrDefault()` into `data1` and builds `App.ChessisNumber` from its `ChassisSeries` and `ChassisNumber` joined by "-". Calling it `firstNode` says what it is.

The two `data1` locals live in different branches, each in its own scope, so renaming both the same way causes no clash. I could pull the repeated chassis-number assembly into one helper. That would change structure, though, and this is meant to be a pure rename, so I'll leave it. The same goes for `App.ChessisNumber`: it is misspelled too, but it is app-wide state and probably read elsewhere, so renaming it is a wider change for another time. The existing behaviour also stays unchanged. `FirstOrDefault` followed by a member access still assumes a first node exists, as the comment says. The status text still reads `physicalProduct.Nodes[0]` directly rather than the local.

The page class has the same kind of problem. The field `currentCulutre` holds the parent culture's IETF tag and gets corrected to `currentCulture`, both where it is declared and where the constructor assigns it. Any other reads of it need updating too. No test should see a difference. A build, plus a quick check that the model lookup and the chassis-number string are still correct, is enough.